At startup the settings object is created on its own. It has no link to the user profile the workspace uses, and the settings manager never gets it. Anything that reads settings through the settings manager, or needs the profile from settings, sees nothing or a stale value. Startup should wire these together consistently.

Right now startup builds the workspace around an inline `new Profile(null)` and then builds `Settings` from `settingsManager`, `localization` and the test-driven flag. Nothing ties that `Settings` instance to the profile, and `settingsManager` never learns about it. The instance goes only to `ScaleService` here, and probably to other services further down. Code that goes through `settingsManager.Settings` or expects `Settings.UserProfile` to be the workspace's profile is therefore reading something unset or separate. I'll hoist the profile into a local, pass that same instance to the workspace and assign it to `UserProfile`, and set `settingsManager.Settings` right after construction. Registering settings in the container instead would leave the manager's property unset, so the explicit assignment is what I want.

The audio engine is moving off its own static `Player` to `PianoSounds.Player`. Wherever the player gets assigned needs checking too. A test should assert that `settingsManager.Settings` is the same instance passed to `ScaleService`, and that its `UserProfile` is the workspace's profile.